When I place a rebar number label, it does not land at the point I pick: the preview follows the cursor, but the committed label ends up somewhere else. Also, every label shares one block definition, so numbers can clash. Each label should appear where picked, with its own number.

Right now the command builds the number block with CreateRebarNumber using the fixed name "rebarNumber" for every number. If a block with that name already exists, a later label probably reuses or collides with the earlier definition, so a second label with a different number could show the wrong text. I'll make the block name unique per number by appending rebarNumber to it. That is simpler than deleting or renaming old definitions, and labels with the same number can still share one block.

The second problem is in the pick branch. rebarNumberInsert is drawn only as a preview, and when the point is picked it is added to Entities as it is, without its InsertionPoint being updated. Before AddItem I'll set the insertion point to ptArr2 offset by vectToInsertPt, probably the same offset the preview uses. A test should pin that the added insert sits at the picked point plus that offset, and that two different numbers get distinct block names.